The link field translator's import and export steps hard-code the "fieldid" attribute name in several places, and the export step also hard-codes the "txt" element name. The main connector already defines these XML names in one shared place. The translator should use those shared names so the import and export format cannot drift apart, and so future changes only need to be made once.

The import step loops over `args.Nodes` and finds the node whose "fieldid" attribute equals `args.FieldId`. It then gathers the partial nodes whose fieldid starts with `args.FieldId + "#"` and takes the text after the "#" as the attribute name to set on `xmlDoc.FirstChild`. The export step writes that same `{field.ID}#{attribute}` value into a "fieldid" attribute and puts the CDATA inside a "txt" element. All of these names are literal strings. If the connector's canonical names change, or one side is edited and the other is not, the import silently stops finding partial nodes.

I will reference `ModuleConstants.FieldIdAttribute` and `ModuleConstants.TextTag` from `Lanvodex.Connector.Translation`, and add that using directive to both files. Their values probably match today's literals, but I still need to confirm that, because the output format has to stay byte-identical. I am leaving "path", "key", "itemid", "fieldname" and "updated" as literals for now. A round-trip test should export a link field with attributes, import the result back, and check that each attribute value is restored through the "#" suffix matching.